A converted J# project is compiled only through the code provider, so it never joins the open solution. J# compiler messages do not appear in Visual Studio's Build pane. Converted projects should be added to the solution and built by Visual Studio. Try Code scripts, which have no project file, must still compile.

Today TargetUseVSCompiler is False, so CompileProject always takes the CompileProjectWithFramework path and compiles through NewTargetCodeProvider. The converted .vjsproj never enters the solution, and errors come only from the provider. I want to set the constant to True so a real Visual Studio build compiles the project, and the fix loop reads the J# compiler's messages from the Build pane. The doc comments on the constant and on NewTargetCodeProvider need rewording to match. The provider stays, but only for Try Code script text. A VBScript project has no project file to build, so CompileProject has to check Project.IsVBScriptProject and keep scripts on the framework path.

Tests need a host DTE set in Connect.applicationObject before conversion. A clean sample should still report "Warnings: 0, Errors: 0" after one build. The solution should list both Sample\Sample.vbproj and Sample\JS\SampleJS.vjsproj. Convert All should save each .sln with its J# project and show a build error count of 0.